In the block-breaking ("Derribo de bloques") and bubble-carom ("Carambola de burbujas") screen, the title in the score strip and the status message under the board are auto-fitted to their areas. The fitting does not know the size each label was designed at (29 for the title, 22 for the message). These two labels should fit their areas based on that designed size, and the screen should build against the current layout helper.

Both labels are made through `estilo.Texto` with a fixed size: 29 for `titulo` and 22 for `mensaje`. Each then goes straight to `DisposicionJuego.AjustarRotulo` with only the Text. Any limit on resizing therefore has to come from inside the helper, not from the designed size. The shared layout helpers are probably moving to explicit size arguments, as `EstiloMovil.Columna` now takes a third one in another screen. If `AjustarRotulo` now needs a reference size, these two one-argument calls no longer fit. I still need to check its exact signature and what the second argument means: a ceiling, a starting size, or both.

I'll pass each label's own `fontSize` right after `estilo.Texto` sets it, rather than repeating 29 and 22 as literals. That way the numbers live in one place, and a later style tweak can't leave the fit anchored to a stale value. I'll also search for other `AjustarRotulo` callers that still use the one-argument form. A test should check that the localized title and a long status message stay inside their anchored zones: the title within the left 52% of the marker, the message between 0.098 and 0.19 of the board height. It should also check that neither label ends up larger than 29 or 22 respectively, assuming the helper treats the passed size as a ceiling.